The Line2d wrapper methods are harder to read than they need to be. Both Set overloads, IsColinearTo, and the point and direction getters each declare one-use local pointer variables just to cast m_pNative and then pass them on. IsColinearTo also starts its result as a default value and overwrites it at once. I want these members written as direct, single-expression calls that are easy to check against their native counterparts. Behaviour must not change: same arguments in the same order, and the same return values. The sibling geometry wrappers should be tidied the same way for consistency.

Today every Line2d member follows the same pattern. It casts m_pNative (and, for IsColinearTo, other.m_pNative) into a local AstGeomLine2d* variable, then calls a Module1 function through those locals, then calls GC.KeepAlive(this). The getters likewise store the pointer returned by Module1.xr or Module1.xq in a local before wrapping it in a new Point2d or Vector2d. IsColinearTo initialises result to default(bool) and then immediately assigns it. None of these temporaries does any work. Their names (native, native2) also make it easy to misread which operand is "this" and which is "other". The Module1 function names themselves are unclear, so the argument order is the only thing a reader can check.

I plan to inline each cast straight into the call. The main risk is argument order in IsColinearTo. The current code passes this line's pointer first and the other line's second, and I keep that order exactly. The casts have no side effects, so evaluating them in a different order changes nothing. I leave GC.KeepAlive(this) after every native call. It still matters because m_pNative is read before the call and the wrapper must stay alive until the call returns. I also keep the returned wrapper objects built the same way, one new instance per getter call.

The same tidy-up belongs in Line3d, CircArc2d and Point2d. In those files I also drop redundant (void*) intermediate casts, remove doubled GC.KeepAlive calls, and rename CircArc2d's dBulgeFlag parameter to bBulgeFlag to match its bool type. Because this is a pure refactor, tests should pin down the existing results. Set from two points and from a point plus a direction should give the expected point and direction. IsColinearTo should return true for colinear lines and false for offset or skew ones.